The multi-host assembly command's file imports the `Ac.Mui` namespace, which nothing in the file seems to use. It ties a Revit add-in to an unrelated library. That reference should go, and the multi-host creation path should read more simply while still producing one assembly with its views.

`CreateMultiHost` gets the hosts from `SelectedHosts`, fills a local list, and checks `hosts.Any()` first. If there are hosts, it creates one `AssemblyInstance` from `Info(FrameAssemblyType.None, null, hosts.ToArray())`, named by joining each `HostLabel` with " + ". It then passes the list to `MakeViews` with the transaction. If there are no hosts, `MakeViews` gets an empty list. I want to drop the mutable list and build the one-element list inline where `MakeViews` is called. I also want to delete `using Ac.Mui;`, which appears unused and pulls in a dependency that doesn't belong here.

The risk is the empty-selection edge case. Without the guard, `Create` runs even when `hosts` is empty. I still need to check `SelectedHosts`. If it always returns something, or throws on cancel, then the guard was dead code. If not, I should keep an early return for that case. A test should confirm that two selected hosts produce exactly one assembly named "A + B" and that views are made for it. It should also cover what happens when the selection is empty or cancelled.